The message model library has reworked its enums. Message origin, message type, content type, task result and action type now use new member names, and the message classes take their origin when they are built. The data-core code that turns incoming JSON into message models still uses the old names, so it no longer builds. Incoming, unread-batch and send_im reflected messages need to come out with the same origin and type as before under the current vocabulary.

This handler builds a MessageModel through MessageConvert.CreateFromJObject on three paths. A realtime receive reads edata and tags it MessageOrigin.RecvIm with MessageType.Usual. A send_im reflect tags it MessageOrigin.SendIm with MessageType.Send, then marks it Acked and copies TimestampNano into SentTimestamp. Each unread-batch item is tagged MessageOrigin.RecvUnreadMsgs with MessageType.Usual and Acked. Those member names are gone from the model enums. In the task code alongside, the same kind of rename shows up: Succ becomes Success, ReplyText becomes MessageReply, Voice becomes Audio, and ActionType_MessageDeleted becomes MessageDeleted.

I will map the names one-to-one: RecvIm to RECV, SendIm to SEND, RecvUnreadMsgs to UNREAD, and Send to Sent. I could add aliases in the enums to avoid touching callers. But the message subclasses now take MessageOrigin in their constructors, and two names for one value would make that argument harder to read. Renaming the call sites keeps a single vocabulary. The flag pairs, the Acked and SentTimestamp handling, and the arguments to ForMessagesTask.Instance.MessageReceived stay exactly as they are.

The main risk is mixing up the two receive origins. The realtime path must get RECV and the unread path must get UNREAD, because code downstream probably branches on origin. I still need to check whether any of these enums are stored or serialized by name, since a rename could then break persisted messages. Other references to the old names elsewhere in the project need the same update. A test should feed one payload through each path and check the resulting Origin and MessageType. It should also check that send_im models are acked with SentTimestamp equal to TimestampNano, and that unread items are acked.